The skill-upgrade helpers in GameController use abbreviated, vowel-stripped names such as SpwnTime, FrzTime, CmboTime and TmTime. These names are hard to read and easy to mistype, and it is unclear what each one upgrades. I want them renamed to readable names that say which skill they improve: spawn time, freeze time, combo time, and starting time. Gameplay behaviour must stay exactly the same. This is purely a readability cleanup.

Today the upgrade branch picks a random value with Random.Range(1,3) and calls either CmboTime and SpwnTime, or CmboTime and FrzTime. Each helper raises its own field (newspawnczasstaly, freeztimestaly, combotimerstaly) toward a cap. Once the cap is reached, the helper clamps the field to the cap and falls through to TmTime, which increments timestaly. TmTime is also called directly during the mission setup path, next to the CzekajPanie coroutines and Mission(). The only issue is naming. TmTime in particular hides the fact that it grants an extra unit of starting time, which the existing comment on the spawn helper describes.

I'll rename the four methods to SpawnTime, FreezeTime, ComboTime and StartTime, and update every call site to match: the two random branches, the three cap fallbacks, and the mission-setup call. I won't touch the field names or the logic. That keeps the change mechanical, and the caps, the clamping and the timestaly increment stay identical. The methods are private by default, so no other class should reference them. Still, I should check for string-based invocation such as Invoke or SendMessage, or any animation or UI event hookups by name, because the compiler wouldn't catch those. A quick play check should confirm that upgrades still apply and that the start timer still increments past each cap.